Reassigning work on the reallocation board is unreliable. If I drag a technician's job to another technician, and then move it again before saving, the save skips it and the job stays where it was. A job that was moved does not reliably end up with the new technician. Pressing Save a second time repeats earlier deallocations and piles up stale entries in the confirmation data. Opening the board without some session values set crashes it or shows the wrong day. Planners need every move they make to be saved to the right person, exactly once.

The move handler is where the lost moves come from. When a row is moved, it gets the new start, end and resource, and then its status is toggled. If the status was already "changed" or "today", it is set to empty; otherwise it becomes "changed". The save only processes rows with a non-empty status. So the second move of a job clears its status and the job is skipped, and a freshly copied "today" row loses its "today" mark as soon as it is dragged. On top of that, the handler calls table.AcceptChanges() after each move. That makes the post-move position the row's Original version, so the save compares against where the job is after its last move rather than where it was when the board loaded. The fix is to stop toggling: a "today" row keeps its status, any other moved row becomes "changed", and AcceptChanges goes away so Original keeps the loaded position. Moving a job back to its starting slot is then saved as a harmless no-op change. I accept that to avoid tracking equality.

The reallocation calls in the save have a related problem. Both ReallocateResizeServiceSegment and ReallocateServiceSegment receive rows[i]["resource"] twice, once in the old-engineer slot and once in the new-engineer slot, so the service layer never learns who the job came from. The save already holds that value in `operation`, which is also what goes into hdnRealloc, so I pass `operation` in the first of the two engineer positions. This only works if the service layer reads its arguments in the order the names say. In the service class, the comments describe a crosswise mapping in SplitAllocations, and the callers pass old then new to compensate. I will pass the new engineer first so that NewServiceEngineer really holds the new one. The reassign path also stops passing updateTechnicianInERP as the user argument. That argument would replace the session user in the line lookup, so it gets an empty string like the other path.

Repeated saves need two resets. The hidden fields hdnAlloc, hdnDealloc and hdnRealloc are only ever appended to with +=. I clear all three at the start of the save so that each save reports only its own work. The deallocation table dt still holds its rows after they have been sent, so I clear it once the deallocation loop finishes. The reallocated rows already get their status emptied, so they will not be sent twice.

Page_Load reads several session values unguarded. Session["URL"].ToString() and Session["resourceidforleaves"].ToString() throw when the keys are missing, so Convert.ToString gives an empty string instead. Convert.ToDateTime(Session["CalenderClickedDate"]) turns a missing date into DateTime.MinValue and overwrites the fromDate parsed from the query string, so I fall back to fromDate. Page_UnLoad does not use the conventional Page_Unload spelling, and I rename it so the name matches the usual event handler. Whether it was wired before is unclear.

I also drop the `using Resources;` directive, which is probably unused here because messages come through HttpContext.GetGlobalResourceObject. The control fields need a declaration the page class can compile against, so that partial class will sit beside it. The test helper's NameOf must also find postback links such as the pager's lnkNext.

A test should open the board for tomorrow, assign an order to one technician, and drag it twice, ending on a second technician. After Save, it should assert that the assignment belongs to the second technician. Other tests should cover paging through more than ten technicians, search and clear filter, and shift colours and tooltips. A check that a second Save does not repeat deallocations would also be worthwhile.